The resource manager's "look up a translated string by key, falling back to a built-in default" call is named after the plain .NET GetString, which reads as an ordinary lookup and hides the fallback behaviour. The manager API is being renamed to say what the call does, along with similar renames on the grid and ID managers. The payroll caption setup in the common HRM business code must use the new name so it keeps compiling. Every caption must still resolve the same key and fall back to the same default, so no label changes text or goes blank.

Right now the initialisation block in this common class fills a set of caption fields. These include mstrTimekeepingContract, the mstrTotalSalary… family and the three mstrOfEmployee… fields. Each one calls GARRERIAMain.ResourceManager.GetString with a key such as "lbl_TotalSalaryKhoan" and a default taken from the matching Resources property. The comment above the block states the intent: use the localized resource when it exists, otherwise use the built-in default, so a missing translation still shows text instead of an empty label.

The need comes from the wider API cleanup. The name GetString suggests an ordinary resource lookup. Anyone reading it has to remember that the second argument is a fallback, not something like a culture or format argument. The same two-argument call also appears in the evaluation status SQL builder and in the leave-approval HTML templates. The manager methods are being renamed to GetLocalizedText, which names the lookup-with-fallback behaviour directly. The grid and ID managers get matching renames in other places. Once the old name is gone, this block stops compiling until every call is switched over.

I considered keeping GetString as a thin forwarding alias so this file could stay as it is. That would leave two names for one operation, and the misleading name would live on in exactly the places people copy from, so I'd rather move every caller. Wrapping the sixteen calls in a local helper inside this class is also not worth doing. It would hide the key-to-default pairing that the comments ask readers to check. So I keep each line as it is and change only the method name. The key strings and the Resources defaults stay exactly as they are.

The main edge case is the warning already in the code. Several keys do not match their field names. For example, mstrTotalSalaryTrialEmployee reads "lbl_TotalSalaryPTan", mstrTotalSalaryApprentice reads "lbl_TotalSalaryHViec", and mstrTotalSalaryTemporaryEmployee reads "lbl_TotalSalaryNVThuViec". The same holds for the LDNganHan, LDDaiHan and LDXacDinh keys. A careless edit that "tidies" a key to match its field would quietly miss the translation and always show the default. I keep every key character-for-character. I also still need to confirm that the renamed method keeps the old fallback rule, probably returning the default when the key is missing. If it now treats an empty string differently, these labels could change.

Outside this file, the other call sites move at the same time. These are the evaluation-type CASE text built from Evaluation_Type_Id values and the approval notes in the HTML templates. The grid column-info and visible-index lookups and the IdManager clause used in the report base also change, and one file's now-unused using directives can be dropped. I still need to search the whole solution for any remaining GetString calls on ResourceManager, including projects outside HRM business and UI. One leftover would break the build.

A test should build this class under a culture where a key is translated. It should check that the field holds the translated text. Then it should build the class again with the key missing and check that the field equals the matching Resources default. It should explicitly cover the mismatched keys, for example that mstrTotalSalaryTrialEmployee comes from "lbl_TotalSalaryPTan" and mstrTotalSalaryUntilEmployee from "lbl_TotalSalaryLDXacDinh", so a future rename cannot change which translation each label reads without the test failing.